Building an IFC enum wrapper from text, for example by passing a constant name to the string constructor of the Ifc4 or Ifc2x3 nested classes, does not parse the name as documented. It should parse through the base ENUM string setter, so valid names give the matching value and unknown names fail cleanly.

The string constructors call setValue(str) unqualified. These nested classes declare their own setValue(object), and C# overload resolution prefers an applicable method declared on the most derived type over a better-matching inherited one. So the string probably goes to setValue(object) rather than the string overload on com.solnero.step.core.ENUM. Nearby comments say setValue(object) does no parsing and casts to the _internal type, so a plain string most likely ends in an InvalidCastException instead of a lookup by name. That contradicts the constructor comments, which promise parsing.

I'll cast this to global::com.solnero.step.core.ENUM before the call. That makes lookup start at the base, where setValue(string) wins. Renaming or adding a private helper per class would touch far more code. I'm assuming the base method is virtual, so overrides should still run. That needs a look to confirm. Every generated enum wrapper has the same constructor, so all of them need this edit, not just the two here. A test should build from a valid constant name and check the value. It should also show that an unknown name throws the parser's error rather than InvalidCastException.